In the particle editor, when a buffer's plug-ins change, the plug-in nodes in the tree update and the emitter is marked modified. The parameter window does not update, so it keeps showing stale parameters. It should refresh to match the current plug-ins right away.

Today `Plugins_Changed` rebuilds the plug-in nodes through `Make_Plugin_Nodes` when the wrapper is a `PEBufferWrapperClass`. It then sets `Modified` on the owning emitter and restarts the animation. Nothing tells the parameter window about the change, so whatever it was displaying stays as it was. The fix is to call `Do_Node_Display(wrapper, true)` after marking the emitter changed. Passing `force` as true makes it redraw even though the selected wrapper has not changed. I'm reusing the existing display routine rather than poking `PlugInWindow` directly, so this handler and node selection share a single path.

`Do_Node_Display` needs cases for `SPAWNER` and `BUFFER` that call `PlugInWindow.Display_Spawner_Or_Buffer_Parameters`. It also needs a `PLUGIN` case that shows the parent spawner or buffer and selects the plug-in's category tab. The call runs for every wrapper, not only buffers, so non-buffer wrappers probably also need a case there; that still needs a look. A test should check that adding or removing a buffer plug-in refreshes the parameter window.